The event-sink setup code in the namespaces SysaFen and BelraRen has three places where the connection point returned by `FindConnectionPoint` gets an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before it is stored. The cast is probably redundant, and it makes these generated-style helpers noisier to read and maintain. The goal is cleaner assignments with unchanged runtime behaviour.

In each initialization routine the code calls `m_ConnectionPointContainer.FindConnectionPoint(ref m_uuid, out pNewVal)` and then assigns `pNewVal` to `m_ConnectionPoint`, wrapping it in an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The same pattern shows up in SysaFen and twice in BelraRen. The ComTypes `FindConnectionPoint` signature returns its out parameter as `IConnectionPoint`, so if `pNewVal` is declared with that type, the cast converts a value to the type it already has. It is only noise. I want to assign `pNewVal` directly in all three spots.

Before I do that, I need to check that `pNewVal` and `m_ConnectionPoint` are really declared as that interface in each routine. If `pNewVal` is `object`, or the container is a different interop interface, the plain assignment won't compile. Compiling is the check, and because the conversion is an identity conversion nothing changes at runtime. The ArrayList creation that follows stays as it is, so the comment about a non-null connection point implying the list exists still holds. No other code has to change. A test only needs to confirm that advising an event sink still connects and receives events.